The mobile issuance form never shows the model (PET name) for the current job, so operators cannot confirm what they are issuing parts for. It should fill that in both when a material serial is scanned and when a production line is chosen.

Today issuanceFormMobile declares a private property cbopetname typed as Object, and nothing ever assigns it a value. When a serial is scanned, txtSerial_KeyPress fills txtFamily and txtMC from the looked-up object. When a line is picked, the form sets cmbRev through Mounting().getSettings and getSeq through getKseq. Nothing writes a model name anywhere the operator can see. I plan to drop that stray Object property so the name cbopetname binds to the combo box on the form. I need to confirm the designer actually declares that control. Then I set its Text from obj.modelCode on a serial scan, and from a new Mounting().getSettings2 call when the line changes, mirroring how cmbRev is filled.

getSettings2 still has to exist in Mounting and return the line's model setting. I should check how it behaves when a line has no setting, and what happens when modelCode is empty. A later scan overwrites the value that line selection filled in, and that looks acceptable. Tests should pin down two things: choosing a line shows that line's configured model, and scanning a serial shows that material's modelCode.